Two local variables in the SuperStypic tool have names that say nothing about what they hold. One is a pinyin word for the angle used to line the operation camera up with the patient body. The other is a generic "param" that holds the delay before the tool moves back. Rename both so readers can follow the code without guessing. Behaviour must not change.

When the tool is set up, the code takes Vector3.Angle between the up vector of OperationCamMov.Instance and the up vector of SelectTool.Instance.patientBody. It stores that in xfangxiang, then rotates the camera about Vector3.forward in Self space by that amount. Later, after the tutorial flag is set, the code picks 2 or 5 depending on DataManager.Instance.IsLowPerformance, keeps it in param, and passes it to DelayToMovBack. The nearby comments already explain what each value means, but the names don't match them. xfangxiang reads like "x direction", which misleads, since the value is an angle. param hides that the value is a delay in seconds.

I'm renaming them to angle and delay. Both are method locals, so nothing outside their blocks refers to them, and no other file needs edits. I'm not inlining the expressions either, because a named local keeps the line readable next to the comment. The values, the rotation call and the coroutine start stay exactly the same, so there's no new behaviour to test beyond checking that the file still compiles.